A plugin manifest item loses values once it goes through the plugin cache. A prefixed attribute such as x:Tag can't be found as "tag", and text placed directly inside an item before any child element is not kept. Items should keep these values when the cache is reloaded.

When reading an item, the code stores each attribute except the schema-namespace owner under reader.Name, lower-cased. For a namespaced attribute that is the qualified name, so x:Tag becomes "x:tag", and a lookup by "tag" fails. That key probably also fits badly when the tree is saved as the cache and loaded again. Using LocalName gives "tag" whatever the prefix is. Two attributes with the same local name in different namespaces would then share one key, and the later one wins. I accept that. The owner attribute is still skipped by local name and namespace, as before.

For child content, the loop starts with name set to null. It then stores each text node under the element read last. Text that comes before any child element, like "lead" in <Item>lead<Child>2</Child></Item>, has no element name yet, so it is probably dropped or causes an error. Starting name at the item's own lower-cased local name stores that text under "item". Children still overwrite name as they are read.

A test should load a manifest, save it as the cache and load it again. It should then check "tag", "item" and "child" on the first item, and "id" on the second, empty item.